Some CSV tests reach into the main form and call File_Load and File_Save directly, passing the path, the format and the append flag. That skips what a user actually goes through: opening the menu, picking a file type and a path in the dialog, and answering the prompt before an existing file is appended to. The load, save and append-save tests should go through the menu and dialogs like a user, so that menu wiring, the type filters and the confirmation prompt are all covered.

Right now the CSV load test, the save test and the append-save test call ui.Form.File_Load and File_Save with the Comma format and a boolean append flag. The menu items tsmiLoadFromFile and tsmiSaveToFile never run in these tests, the file dialog's type list never runs, and neither does the message box that probably asks whether to append to an existing file. A broken filter name or a menu handler wired to the wrong item would still pass. The helper file now has ChooseFile, which selects the dialog's file type whose name starts with a given string, fills in the path and clicks Open or Save. It also has Press, which clicks a named button. Click now searches nested drop-down menus the way a user opens them.

So I swap each of those direct calls but the reload for ui.Answer(...).Click on the matching menu item. Plain load and save get a single ChooseFile(path, "Comma"). The append case gets a ChooseFile followed by Press("Yes"), so the prompt is answered in favour of appending, and the existing checks still expect five lines with a single header. That is a good sign the Yes answer really means append. I leave the reload in the middle of the save test as a direct File_Load call, because it only restores the grids for comparison. The tests should pin down that "Comma" matches a filter entry and that every queued answer gets used. If a dialog never shows up, the test ought to fail, not hang, and that depends on how Answer behaves, which I still need to check.